The Mitchell Access source hands its order rows to the RepairOrder constructor under names that no longer say what the values are. The hours columns, SumHoursActual and SumHoursCharged, go in as a "total cost" and "total price" even though they are labour hours, not money. Sched goes in as an "opened" date although it is an appointment, and the identifier, status, company, year, odometer, plate and VIN fields use vague or inconsistent terms. The wanted outcome is that every value reaches a field whose name says plainly what it is, so consumers stop treating hours as currency.

Today the mapping method that builds a RepairOrder passes its values through named arguments: id, eroPrefix, roNumber, statusText, customerAccountName, vehicleModelYear, vehicleOdometer, totalCost, totalPrice, dateOpened, dateIn, dateOut, license and vin. Several of these misdescribe the data. The hours row carries actual and charged hours, yet they land in totalCost and totalPrice. Sched, Timein and Timeout are appointment, arrival and finish times, but they are filed as opened, in and out dates. This code only moves values around, so the fix belongs in RepairOrder's own parameter names, and this call site has to follow them.

I'm keeping every source value and expression as it is: the same Max over the four odometer columns, IgnoreOldValues on each date, dateCreated still null, and the "MITACC/" string as the prefix. Only the argument names change: primaryKey, primaryKeyPrefix, repairOrderNumber, status, customerBusiness, vehicleYear, vehicleMileage, timeActualHours, timeBilledHours, dateAppointment, dateArrived, dateFinished, vehiclePlate and vehicleVin. customerId, the customer name fields, the phones, email, dateCreated and dateDue keep their names. Adding a converting layer to hold the old names would leave the misleading terms in place, so I rename directly.

Other work goes with this. The other sources that build RepairOrder need the same renames, and so does whatever reads its properties, which still needs a look. In the data source class, the prototype config gains one more null slot and the hours lookup switches to TryGetValueOrNull. A test should confirm that the actual and charged hours land in the matching hours fields, that the mileage is the largest of the four odometer readings, and that each date column goes to the right date field.